Updating a recipe route plan whose machines and equipment arrive detached from the client fails. EF Core reports that an entity with the same key is already being tracked, because the stored rows loaded earlier in the update are still in the context. Updates for existing machines and their existing equipment should save cleanly, without tracking conflicts, so route plan edits persist.

Inside the loop over `guncellenecekler`, each incoming machine is marked Modified by setting `DbContext.Entry(makine).State` directly. The same is done for each piece of equipment in `guncellenecekEkipmanlar`. Earlier in the method, the stored machines are probably queried to work out what to add, update or delete. Inside the loop the stored equipment is loaded explicitly into `mevcutEkipmanlar`. Those loaded instances stay tracked. When the detached incoming object with the same Id is attached as Modified, EF throws an identity-conflict error.

The repository already has a helper, `DurumAta`, that takes the entity, the target state and a key selector. It probably detaches any tracked copy with the same key before setting the state. I'll route the Modified assignments for machines and existing equipment through it, using `x => x.Id`, instead of writing detach logic inline. Added entities have no stored copy, so they keep the direct state assignment. Deleted entities are the tracked stored instances themselves, so they also stay as they are. I should check that detaching a stored machine doesn't break the later equipment query. A test should update a plan with one existing machine and one existing piece of equipment, both detached, and assert that SaveChanges succeeds and the new values persist. It should also check that equipment missing from the incoming list is still deleted.